When serialized trace items are streamed out as JSON through fixed-size reads, an item can go missing if a read's buffer fills up right at the comma between items. Every item must come through intact and in order, whatever read size the consumer picks.

Inside the MoveNext loop, the separator and the item go to the buffer in two separate TryFillBuffer calls. If the comma alone fills the buffer, the method returns true. The next read then calls MoveNext again, so the item after that comma is never serialized. The same exit path also sets _outputBuffer to null after advancing _offset and resetting _count. I need to check what assigns _outputBuffer and whether a later fill or leftover flush still relies on it. If it does, nulling it there is probably wrong as well.

The simplest fix is to put the optional comma in front of the item's JSON and make one write. The separator then can never be split off from its item. Any overflow carries over as a single leftover, so I don't need a state flag for a half-written item. _hasItemWritten still decides when a comma is needed. The tests should use small read sizes, including sizes where a boundary lands exactly after a comma, and check that the joined output parses and holds every item.